Two climbing bugs. First, turning on the "auto climb while holding run" option does nothing unless plain auto climb is also on, so holding the run key never grabs a ledge. Second, jumping off a wall swaps the jump strengths: the vertical value pushes the player forward and the horizontal value sets the upward speed. Both should behave as their names say.

The ledge-grab condition checks autoClimbWithShift first, but that branch then also requires autoClimb to be true before it looks at the run button and the cooldown. A user who enables only autoClimbWithShift never grabs a ledge with run held. If they enable autoClimb as well, the shift branch still wins because it is tested first, so the run button is still required. The option only works alongside a second flag it should not need. I'm dropping the autoClimb term from that branch so the shift mode stands on its own, with run held and the cooldown expired. CanGrabLedge stays last in the condition, so it still runs only when the input test passes.

In the jump-off-wall routine, AddForwardsForce gets verticalJumpVelocity and SetCurrentGravityForce gets horizontalJumpVelocity. Those are plainly swapped, so I'm exchanging the two arguments. A test should show that with autoClimbWithShift set, the player does not hang before run is pressed and does hang after run is held. A wall-jump test checking forward speed against upward speed would also be worth adding.